Scene setups for the player can only give objects their inspector values through string-keyed field names. Those values are applied while each object is still being created, before any wiring runs. A typo or a renamed member only fails at runtime, and a value can land on whatever component first happens to have a member of that name. Scene definitions should state these values in ordinary typed code, applied once the whole scene is built and wired. Separately, the command that sets a value by path and name should also reach public static fields, not only static properties.

Today `Make` creates each object, adds its components, and then walks `spec.Fields`. For each key it searches the components plus the transform for the first member with that name. It turns a `string[]` value into freshly made child GameObjects and sets the value by reflection. It then deactivates the object if `Inactive` is set. All of this happens before `Wiring.Wire` runs over the made list. So anything wiring does to those objects comes after the scene's own values, which is probably the wrong order. The lookups are also stringly typed and ambiguous.

I'd rather replace the field dictionary and the inactive flag with a per-object callback taking the GameObject. Each scene can then write plain assignments, including deactivating and creating named children, and the compiler checks them. I'll run the callbacks in a separate pass after the wiring loop and before `Host.EndBuild`. To pair each spec with its object I flatten the spec tree in the same order `Make` fills `made`: the node first, then its children recursively. Prepending the spec to its flattened children gives exactly that pre-order, so zipping the two sequences lines up. If a spec has no callback, the null-conditional invoke just skips it. The scene table's uses of `Set` and `Inactive`, such as the camera and `heroPrefab`, need to move to the new form, along with small helpers for private fields and child objects.

In the path setter, the static branch only looked up a property. I'll fetch the first public static member and handle both a `PropertyInfo` and a `FieldInfo`, converting to the matching type. Otherwise it falls through to the "nothing to set" message as before. Tests should pin down a few things. A nested child's callback must receive that child rather than a sibling. Values set in a callback must survive wiring. `heroPrefab` must end up inactive. A static field must now be settable through the command.